When a specific branch is requested rather than the full set, the permission-filtered branch lookup ignores the requested branch number. It returns whatever branch the user's profiles allow first. A user can end up on a different branch than the one requested. The lookup should match the requested branch and fail if the user may not see it. The recordset should also be closed properly when it is rebuilt or when the object is torn down.

Right now the query that is built in lsSQLSet, when the user can only see permitted branches, filters only by company (mfilCodEmpresa), by enabled status and by the user's profiles through SIS_PERFIL_FILIAL and SIS_USUARIO_PERFIL. It never narrows by mfilNroFilial, even when mvarTotalSet is false. So asking for branch 3 can give back branch 2 if that is the first permitted row. The fix is to add a condition on F.filNroFilial only when mvarTotalSet is false, so the full-set mode still lists every permitted branch. I'm adding it inside the existing clause chain and not filtering rows after the query, so the "not found" path sets Retorno the same way it does today.

Separately, mvarDset is set to null without being closed, both when the set is rebuilt and in Class_Terminate_VB6. That probably leaks the open recordset, so I close it first when it isn't null. The tests should pin down the cases in the updated test. A user with access to branch 3 who requests 3 gets 3 with Retorno 0. The same user requesting branch 1, which they have no access to, gets Retorno 1. Requesting 3 in total-set mode returns the first permitted branch, 2.